Tidy up redundant code in the live-storage handling and the related app code. There is a pointless Path.Combine around a single path, a temporary variable that is only returned, and needless ToString calls and interpolations elsewhere. Behaviour must stay exactly the same, with less noise for readers.

The storage path comes from Application.UserAppDataPath with the ProductVersion segment replaced by an empty string. The result is wrapped in Path.Combine with one argument, which just returns that string. Path.Combine adds nothing here and suggests there is a second segment when there isn't. Dropping it gives the same value, including the edge where the version text could appear elsewhere in the path, since Replace still runs as before. The load method deserializes into a local and then returns it, so returning the JsonConvert.DeserializeObject call directly is equivalent, and a null result from empty input still passes through unchanged.

The same cleanup pass covers related code. It removes ToString on strings and enums inside interpolation, replaces {1500} with literal text in the ffmpeg argument strings, and changes the non-short-circuit & on two bools in the Warning setter to &&. None of this changes behaviour. A test should confirm that storageDirPath resolves to the same folder, that an empty JSON array loads as an empty array, and that the ffmpeg argument strings are byte-identical.